The product viewer's grid breaks on properties that have no column rows, such as the state of matter on the physical-properties menu. Their values come back with a null col_id, and building the grid throws instead of showing them. I want such values to appear in the grid under their stored column number, next to properties that do have column rows. For the state of matter that means "liquid" under the Temperature column, with its sentence picture in the image data. This should hold in the default viewer and in both Welretor viewers.

Every caller of GetConvertedColumnNumberByDataColID in the default viewer unboxes the data row's col_id with a hard (int) cast before the call. The Welretor viewer does the same. A property without column rows has DBNull there, so the cast throws before the lookup runs. The helper already returns null when FindBycol_id finds nothing. Most callers already handle that null by falling back to (int)dataRow["col_Number"]. So the only gap is getting a missing id into the helper.

I'll make the helper's colID parameter an int? and skip the lookup when it has no value, returning null as for an unknown id. At each call site, dataRow["col_id"] as int? turns DBNull into null without throwing. I could guard each call site with an IsNull check and skip the helper instead. But then the "not found" handling would be duplicated, and the existing fallback would be bypassed. Changing the signature does not make the compiler point me to any caller, since an int still converts to int?, so the Welretor ones, which need the same change, have to be found by hand. The fallback still casts col_Number, so a row with DBNull in both col_id and col_Number would still throw. The Welretor code already notes this. The branch that turns the converted column into an index behaves differently. A null there leaves a null index, the length check rejects the value, and the col_Number fallback is never reached. I'll leave that branch's logic alone, but it probably deserves its own look.

The test should load the physical-properties menu for product 1001 and build the grid. It should check that the state's row reads "2425 1 liquid" under Temperature, alongside the two boiling points. It should also check that ImageData holds one row for prop 2425 pointing at picture 1. The same grid rows need checking through WelretorProductViewer and WelretorFilteredProductViewer. The expected tblPropertyParts, now only the boiling point's parts, needs updating too.